The genetic-algorithm helpers draw random numbers that are not independent from call to call. Two selections or crossovers made in quick succession on the same thread can come out identical, which skews parent selection and breeding. Separately, mutation never touches the last specimen in the array. Draws should be independent across back-to-back calls and threads, and every specimen, the last one included, should be eligible for mutation.

Each helper currently builds a new Random whose seed is Thread.CurrentThread.ManagedThreadId * (int)DateTime.Now.Ticks. Calls on the same thread within one clock tick get the same seed, so they replay the same sequence. Two back-to-back calls to GetRandomSpecimen can then return the same rank position, and CrossBytes can pick the same locus repeatedly. I could try to patch the seed with a counter or extra entropy, but the simplest fix is to stop reseeding. I'll use Random.Shared in all three places. It is one generator meant to be shared across threads, so successive draws come from a single continuing stream and there is no per-call seed to collide. That does require a runtime that provides Random.Shared, which I should check. The ranges passed to r.Next stay as they are in CrossBytes and GetRandomSpecimen.

The mutation loop has a separate off-by-one. It picks the index with r.Next(0, spec.Length - 1), and because the upper bound is exclusive, the last specimen can never be chosen. Passing spec.Length fixes it, and the comment that describes the exclusion has to go. A one-element spec still yields index 0. For tests, I'll add a chi-square independence check: draw pairs of consecutive GetRandomSpecimen results over 16 ranked values, bucket each draw into quarters, and require the statistic to stay within a loose bound near its 9 degrees of freedom. A check that the last index can get mutated would also be worth having.